The quests window does nothing useful when it is built without a prefab, as the test harness builds it. It has no tab buttons, so nobody can switch between normal, daily and event quests, and the quest lists sit outside their panels. The window should supply its own tabs so the quest screens can be played and tested.

At present, Init in the quests window creates the elements list. It then calls Init with OnMenuButtonClick on every entry in menuButtons, and then calls Refresh. Nothing else gives the window its tabs, so when menuButtons is empty no tab exists. The normalQuestsTransform, dailyQuestsTransform and eventQuestsTransform containers also stay wherever they were created, not under normalQuestsPanel, dailyQuestsPanel and eventQuestsPanel. Switching a panel on or off therefore probably never hides or shows its list. I will use the same approach as the shop, phone and profile windows, which are getting the same fix, so the windows stay alike.

Before the button loop, I build one UIMenuButton per quest type. Each one is parented to the window and given its Type. I destroy the child named "button" that the component seems to bring with it, so the tab is clicked through its own Button. Then I reparent each list into its panel. The guard on menuButtons.Count means a prefab that already has tabs is left alone. It also means a second Init call adds no duplicate tabs or reparenting. A test should open the quests window, tap the daily tab, and check that only the daily list is shown.